The headless player can only tap objects and type into input fields, so the actual game screen cannot be driven. That screen is played by touching points, not objects. The player also cannot press the back key, send the app to the background and bring it back, or print what a screen shows beyond popup labels. Objects whose names contain "/" cannot be addressed. A run also stops shortly after the --until text appears, even if steps are still waiting.

I want to script full sessions with `--touch X,Y,AT,HOLD`, `--key`, `--pause` and `--show`, alongside the existing taps and typing, and get clear reports of any step that was left undone.

Today Main reads the arguments in pairs. It queues --tap and --type as key/value pairs of path and text. On each frame it looks up the first step with GameObject.Find and counts the frames that object has been on screen. Once that count passes ReactionFrames, it calls Act, which uses UICamera.Click or UICamera.Type. log.FramesLeft counts down on every frame, so the --until countdown runs even while steps remain. ShowPopups lists only non-empty UILabel texts. At the end the player reports unfinished steps as "not on screen", even when the object was there but refused the action.

The missing pieces differ in kind. A touch lands on a screen position, not on an object, so the "on screen for half a second" rule does not fit it. I will time it from when the Ingame object comes on screen, because loading time varies and an absolute frame number would be fragile. A held finger must not block the queue, so the next step can proceed while it is down. A key or a pause has no object at all. For those, "seen" simply counts frames since the step before, which gives the half-second gap. So I replace the pair with a small Step class that holds a kind, a path, the raw value, parsed numbers and a KeyCode. Parse rejects any value that does not fit its kind, so a malformed touch or an unknown key name falls through to the usage line. Numbers are parsed with the invariant culture. The dispatch loop may now handle several ready steps in one frame, so a touch that comes due right after another step does not wait for the next frame.

Fingers are kept in a list. Each frame they are turned into Touch structs: Began on the frame the finger goes down, Ended once the hold has run out, and Stationary in between. Ended fingers are then dropped. The hold is at least one frame, so Began and Ended never fall on the same frame. A key is set down before Host.Frame and released right after, so the game sees it for exactly one frame. A pause calls Host.SetPaused, sleeps for real time and then adds that time to an offset in the pacing. Without the offset, the sleep computation would run frames back to back to catch up, which is not what a device returning from the background does.

Paths get a "#N" form because GameObject.Find splits names at "/". Everything before the first "/#" goes to GameObject.Find, and the rest is walked child by child, matching either the index or the name. For --show I need a tree walk that lists enabled labels, number values and sprites with a non-empty name. It skips inactive or zero-scaled children, and on request it prefixes each entry with its path. ShowPopups will use the same walk. That changes popup output: numbers and sprites now appear, and disabled labels drop out. I accept this because it matches what is actually visible. The zero-scale check moves into Hidden so that OnScreen and the walk share it. The --until countdown will only run once no steps remain. The final report names the first leftover step by kind and value and says whether its object was absent or present but disabled. For a touch step, it reports on Ingame.

Other files need work too. Host probably needs SetKey, SetPaused and SetTouches, and UINumber needs a readable Value. I still need to check whether Host clears its touches when nothing new is set, because once the last finger ends, the per-frame feed returns early.

Tests should pin down several things. Bad touch or key values must produce the usage line and exit code 2. A touch must begin AT seconds after Ingame appears and end HOLD seconds later. A key must be down for a single frame. A pause must not speed up the frames that follow. "#N" must resolve the right child. --show must print path-prefixed texts. And --until must wait until every step is done.